Moving a folder up or down among its siblings in the folder tree misbehaves. The up/down options are enabled or disabled wrongly, and the check can even crash on a first child. Folders should reorder reliably within their parent, with the option offered only when a move is possible.

The check that decides whether a folder can move up or down has two faults. For the "move up" case it reads .PrevNode.Tag without checking for Nothing, so a node that is first among its siblings can throw. For the "move down" case it compares .Level, which is the depth in the tree, with the sibling count. It should compare the node's position among its siblings. I use .Index instead, so moving down is allowed only when .Index is below Nodes.Count - 1. I guard PrevNode with IsNot Nothing via AndAlso, which keeps the existing rule that a previous sibling tagged -4 blocks the upward move.

The same Level/Index confusion is in DescendreMonterNoeudClassement. There the target position comes from Level, and the node is simply removed from its parent instead of being repositioned. That needs to become Index, with the node placed at the new index through SetNodeIndex before SauvegarderOrdre saves the parent's order. Tests should cover the first child, the last child, a parent with a single child, a previous sibling tagged -4, and nodes at depths greater than one, where Level and Index differ.